The client has no heartbeat with the gate server. Idle connections give no sign of life, and the client never learns the server's time. I want the client to send a periodic keep-alive request and record the time the server reports back. Both heartbeat messages need to serialize over the existing protobuf path.

The serializer's type-dispatch switches in Write and Read route each known protocol type by its key to a typed method, for example 310 for PAvatar and 395 for PVector2. Any key without a case does nothing in Write, and Read returns null. The heartbeat request and reply are currently empty placeholder classes, so they cannot carry a payload, and nothing dispatches them. I'm giving HeartBeatReq no fields and HeartBeatMsg a required int64 `time` as field 1, written as a varint. Their typed Write and Read live in a separate partial class file. In this file I only add case 206 for HeartBeatReq and case 205 for HeartBeatMsg to both switches.

The keys 205 and 206 have to match the index the model assigns to each type. I still need to check that lookup, because a mismatch would silently skip serialization. The empty-message Read has to return a fresh instance when there are no fields. A test should round-trip both types and check that `time` survives. It should also confirm that an empty request decodes to a non-null object.